The smelt test asserts that the player ends with exactly 10 SmeltCoin and 200 Coin. That only holds if the player starts with none of either. The test should check that smelting the sword adds its smelt points and sell coin, whatever the starting balances are.

Right now the test builds a relife request with one equip, the sword whose ItemData comes from its EquipId. It calls SendMSG and waits until the item list empties. Then it checks that the bag is empty on both client and server, and it compares SmeltCoin and Coin to the absolute values 10 and 200. Those numbers are equipment 200101's SmeltPoint and SellCoin. So the assertions quietly assume the player starts at zero. If the fixture or the server seeds any currency, the test fails even though smelting works. It also says nothing about whether the amounts were added or just overwritten.

I'll read Singleton<UserData>.me.player.SmeltCoin and Coin just before SendMSG. Then I'll assert that each ends at its starting value plus 10 and plus 200. The alternative would be to force both balances to zero in setup, but that adds setup and would still let an overwrite pass. Snapshotting right before sending means anything done during setup is absorbed. The comments tying 10 and 200 to the equipment's data stay as they are.